The per-character OCR result type that our code consumes has been replaced by one with descriptive names. The old short names (`OSD`, with fields such as `U`, `R`, `X` and `AB`) no longer match, so everything that walks characters no longer builds. That includes text extraction, letter building, bounding-box unions, filtering and test data seeding. Bring all consumers in line with the new character type and its box, score and alternative-candidate fields. Results must stay the same: text, rectangles, confidence and alternatives.

In this file the code walks pages, word groups and lines and touches each character as an `OSD`. It reads the text bytes from `U` through `VUD.B` and the box from `R`, whose `S`, `V`, `Y` and `BB` are left, top, right and bottom. In the union pass it checks that `R.W`, `R.CB`, `R.T` and `R.Z` are all set before it builds `letterRect`. The character type is now `CharacterBox`. Its text is `RtUtf8`, its box is `CBBox` with `Ltx`, `Lty`, `Rbx` and `Rby`, and the presence flags are `HasLty`, `HasRby`, `HasLtx` and `HasRbx`. Elsewhere the score moves from `X` to `Score`, and the alternatives move from `AB` of `MSD` to `SymbolLattice` of `SymbolCandidate`, whose text is `RtUtf8`.

A thin adapter that keeps the old names alive is not worth it. Only field access changes: the box is still inclusive-edged and the text is still a byte string. So I rename at each use site. That means the loops in `AppendPageLetters`, the line-text builders, the rectangle union, `VUD.F` and `VUD.G`, `ImGearOCRLetter.J` and `K`, the `CharacterToken` filter, and the code that seeds test codes into `RtUtf8`.

The mapping has to be exact, because a swapped edge would still compile. `V` maps to `Lty` (top), `BB` to `Rby` (bottom), `S` to `Ltx` (left) and `Y` to `Rbx` (right). The flags pair the same way: `W` to `HasLty`, `CB` to `HasRby`, `T` to `HasLtx` and `Z` to `HasRbx`. I keep the same grouping and the `word.S==false` skip, so words with any edge missing stay out of the union. The `+ 1` width and height math in `J` and `VUD.G`, and the `+ 1` height math in `K`, keep working on inclusive edges. The comment above the flag check still names the old letters and probably wants updating. The files not covered here still need a search for leftover `OSD` or `MSD` uses.

Tests should pin down a few things on known input. Letters should get the same rectangles, including the zero-width newline at the right edge from `K`, and the same codes. Confidence should round as before, for example 0.876 becomes 88. Alternatives should come out in order. In the union, a character missing any one edge flag should be excluded.